In the stock booking grid of frmBstLagerInPosition, the first column "Auswahl" cannot be clicked, so users cannot tick which bookings to select. The column must be an ordinary, clickable cell so that picking entries works.

Grid_Buchungen is set up with eight columns, and the first column is "Auswahl". The grid probably keeps its default of one fixed column. A fixed column behaves like a header: the user cannot select or edit its cells. So the selection checkbox lands in a column that does not react to clicks. This matters more because the grid has no separate row-header column in front of "Auswahl".

I could insert a dummy first column and shift every index by one. That would also mean changing any code that reads columns by position. It is simpler to set Cols.Fixed to 0 right after Cols.Count, before the captions are assigned, so the existing column order stays as it is. Rows.Count stays 1 and so keeps the header row. I still need to check whether any code assumes column 0 is fixed, for example loops that start at Cols.Fixed or handlers that skip column 0. A test should confirm that clicking an "Auswahl" cell toggles it and that the other columns still read correctly.